When the report opens on an agent or process task that isn't stored, it should say so in the status panel and start from new parameters. Saving defaults while on a task must not store that task's keys, or later launches inherit them.

Opening the report with launch arguments that name a task fills the parameters from the stored task. I still need to check what happens when the task number matches nothing, such as agent task 7 or process task 4. My guess is that the keys are copied into the parameter row anyway, with no status message. DefSaveTool then probably saves the whole row, including ProcessID and ProcessTaskNum. So an unrelated launch starts out tied to a task it never picked.

I plan to report the missing task in the status panel as "No task N found." or "No process task N found." and leave new parameters editable, with cboSchedule enabled. When defaults are saved, the task-key columns should be cleared first, to "" and 0. A blacklist of key columns fits better than rebuilding the row, because the rest of the defaults should still carry over. The tests should pin down the message text, the enabled schedule, the cleared keys after reopening, and that RangeBy and the group picks still carry over.